The ThoughtBubbleManager API and its callers spell "Thought" as "Though" in several method and constant names. This makes the code harder to search and read. The aim is consistent, correctly spelled names everywhere, with no change in behavior.

In PlantContext, the state-change logic calls RemovePlantEntityWithThoughBubbleToList when the current state is a HarvestState with m_HasSprinkles. It calls AddPlantEntityWithThoughBubbleToList for any other GaugeState and the remove method otherwise. The logic itself is fine. The only problem is the misspelling in the manager's public names, which this file has to follow. Since the manager's public methods are being renamed, every call site must be updated in the same change or the build breaks. That includes PlantableLocationEntity, CustomizationView, the grid code that calls ShowRandomPlantThoughBubble, and this file. Leaving old-name forwarding methods in place would keep the misspelling alive, so I'm doing a straight rename.

Any other callers, including prefab or UnityEvent bindings that refer to methods by string name, probably still need a search for the old spellings. No runtime behavior changes, so a clean compile is the real test. A quick check that bubbles still rotate on the 3-second timer would confirm nothing got miswired.